GetDateFromWeek gives inconsistent results depending on the month. In January, week 2 resolves to the second week, but in other months the same call lands one week later. Week numbers should count from the week of the 1st in every month, regardless of the current culture's calendar rules.

GetDateFromWeek starts from the 1st of the month and shifts by dateOfWeek minus that day's DayOfWeek, so the result can fall a few days before the 1st. It then asks the current culture's calendar for the week-of-year of that date. It decrements weekNum only when that week is 1 or less, and finally adds weekNum times 7 days. In practice this means week 1 is treated as zero-based only around the start of the year. Elsewhere weekNum is used unadjusted, so every later month is off by one week. The result also depends on CultureInfo.CurrentCulture's CalendarWeekRule and FirstDayOfWeek, which has nothing to do with a week-within-month count.

The fix is to always decrement weekNum, since week 1 means the week containing the 1st, and to drop the culture lookup. Patching the condition would not help, because the premise of checking week-of-year is wrong. The tests should pin down both January 2024 and May 2024, week 2 on Monday. May 1st, 2024 is a Wednesday, so the base date moves back to April 29 and the result should be May 6. That confirms that a base date in the previous month is still counted as week 1. Other callers probably rely on the old January behaviour only, but that still needs a look.